The SQL Server adapter breaks transactions under its default settings. When keep-connection is off, a statement run inside a transaction drops the connection and the transaction with it. Procedure calls that return a DataSet or reader either run outside the transaction or discard it. A second reader fails after the first one closed the connection. Callers must not have to know these connection-lifetime rules. A transaction begun on the object should hold through statements, scalars, procedures and readers until commit or rollback. A failed open in the DataSet update methods should report false rather than carry on.

Today most methods decide whether to open only by checking eftConn == null. EftExecuteNonQuery and the command-based EftCallProcedureDataSet close the connection in their finally block and set it to null whenever bKeepConnection is false. They do this whether or not bInTranscation is set. The comment on EftExecuteNonQuery says callers using transactions should keep the connection first, so that trap is known. EftCallProcedureDataSet also never assigns eftTx to the command, and SqlClient rejects a command on a connection with a pending transaction unless the command carries it. Both EftCallProcedureGetExecuteReader overloads call Close() unconditionally, so any transaction begun earlier is thrown away before the procedure runs.

The reader path has a separate failure. EftGetExecuteReader closes any earlier reader before running the new command. A reader opened with CloseConnection takes the connection down when it closes, so eftConn is left non-null but Closed. The null check does not catch that, and the new command runs against a closed connection. The same stale state can reach any method that only tests for null.

My fix is to treat a Closed connection like a missing one: every open check becomes null-or-Closed. In EftGetExecuteReader, after closing the old reader, I reopen eftConn if its state is Closed. I do not change the reader to always use KeyInfo, because that would alter how long connections live for callers who rely on CloseConnection. I also do not keep requiring callers to turn on keep-connection for transactions. The old comment shows that requirement is easy to miss, and the adapter already knows when a transaction is open.

For transactions, the teardown in the finally blocks of EftExecuteNonQuery and EftCallProcedureDataSet is skipped while bInTranscation is set. The connection then lives until the transaction ends. EftCallProcedureDataSet attaches eftTx when a transaction is open, as the other procedure methods already do. The reader-returning procedure overloads call Close() only outside a transaction. They still call EftOpen() afterwards, so I need to check that EftOpen does not replace a connection that is already open and holding the transaction. That is a risk I have not settled yet. Independently, EftUpdateDataSet in both forms currently ignores EftOpenConnection's result and goes on to Update. It should return false at once when the open fails.

The Oracle and OleDb adapters have the same structure and the same flaws. They need matching edits so the three classes behave alike. Edge cases: EftCallProcedureDataSet still overwrites bKeepConnection with its argument for the whole object, which later calls inherit, and I am not changing that here. EftGetExecuteScaler gets the Closed check, but I should look at its finally block to see whether it also drops the connection mid-transaction. The new reopen in EftGetExecuteReader dereferences eftConn directly, so I need to confirm it cannot be null at that point.

The test should use an adapter with default settings. Open a reader, close it, then open a second reader and read from it. Then create a simple procedure, begin a transaction, insert a row and turn keep-connection on. Call the ArrayList overload of EftCallProcedureDataSet and check that it sees the uncommitted row, giving three rows in total. Finally, commit, close, and confirm from a separate connection that the count is three.